In CreateSettingsButton, the settings sprite and its collider are held in variables named as if they were the back button. Anyone reading or searching the screen code is misled into thinking this is the back button. The variables should be named for the settings button, with no change in what the button does.

Right now CreateSettingsButton creates the "gMobileSettings" sprite and names the object "Settings". It places it near rightBorder, offset by GetScaled(150f), at the title's y with lz of -300. It wires SettingsClicked for all interaction phases and sets its BoxCollider size to 200 by 200 by 1. All of that is correct. The problem is only the names: backButton and backCol look copied from back-button code. That makes the method read like it builds a back control, and it is easy to confuse with any real back-button logic in the same screen.

I'll rename them to settingsButton and settingsCol and leave every value and call alone. Both are locals inside this one method, so nothing outside it refers to them, and no other code needs to change. There is no behaviour to test. A quick check that the screen still shows the settings button in the same place, and that it still responds on release, is enough.